This form's event handlers are hard to follow because of misleading local names. When a banned player is selected for the stats view or the unban action, the row data goes into a variable named like the ban-history grid, even though it comes from the banned-users grid and holds one player's guid and name. The console command handler builds a table and throws it away at once, and its name does not say it holds the server row. Guid strings are also converted to strings again for no reason. Clean this up so the code says what it does, with behaviour unchanged.

Right now the stats handler and `unbToolStripMenuItem_Click` both call `getStringFromSelectedDataGridViewRow(dgvBannedUsers.SelectedRows[0])` and keep the result in a local called `dgvBanHistory`. The `dgv` prefix is how this form names its grid controls, such as `dgvBannedUsers`, `dgvPlayerLog`, `dgvReports` and `dgvGroupUsers`. So a reader sees `dgvBanHistory[0]` and thinks they are indexing a control called ban history. It is really a `string[]` taken from the selected banned-users row. The existing comment says column 0 is the player guid and column 1 the display name. I'm renaming it to `bannedPlayer`, which says both what it is and where it comes from, so `bannedPlayer[0]` reads as the guid and `bannedPlayer[1]` as the name.

The guid assignments have a smaller issue. `getStringFromSelectedDataGridViewRow` returns `string[]`, so `selectedDataRow[1].ToString()` and `dgvBanHistory[0].ToString()` call `ToString` on something that is already a string. That gives back the same string, so dropping the call changes nothing when the element is non-null. If an element were null, the old code would throw a NullReferenceException and the new code would just store null in `playerWindow.guid`. I doubt the helper ever yields nulls, but I should check how it fills the array before I say this is purely cosmetic. The indices stay as they are: 1 for the player log and reports grids, 0 for group users and banned users.

In the console command handler, `dtbConNumber` is first set to `new DataTable()` and then overwritten with `db.getServer(serverID)` on the next line. The empty table does nothing. The name also suggests a connection number, when the variable holds the server record. I'm collapsing this into one declaration, `DataTable dtbServer = db.getServer(serverID)`. The `dtb` prefix still matches the surrounding style. The code then reads positional columns 2, 3, 6 and 8 from `Rows[0]`, as the comment about query column order describes, and I'm leaving those reads and that comment alone. One thing does not change here: if `getServer` returns no rows, `Rows[0]` still throws. This is a rename only, so I'm not touching that.

I considered going further. I could pull the banned-player lookup into a shared helper, since both handlers do the same thing, or replace the positional `ItemArray` reads with named columns. Either would mix a refactor with behaviour-adjacent changes. Named columns in particular depend on what `getServer`'s query returns, which I'd have to confirm first. Keeping this to local renames and removing the redundant calls keeps the change easy to review. Both handlers also still index `SelectedRows[0]` without checking the count first, and I'm leaving that unchanged.

Nothing outside these handlers should need editing. The renamed locals are scoped to their methods, and `playerWindow.guid`, `db.unbanUser` and `db.insertPlayerActionHistory` get the same values as before. I'll compile to catch any stale reference to the old names left anywhere in the method bodies.

For checking, this form is UI-bound, so a manual pass is the realistic option. With a banned player selected, opening stats should show the same guid in the player manager. Unbanning should show the player's name in the prompt, pass the guid and the entered reason to the database, and refresh the list. The console command should still connect using the IP, port and rcon password read from the server row. If there's a harness for `getStringFromSelectedDataGridViewRow`, a test should pin down that column 0 and column 1 map to guid and name.